A grounded buddy gets the extra "reversal" acceleration even when it starts from rest, because that case counts as a turn. The check also only looks at the X axis, so reversing along Z gets no boost. The boost should apply only when the buddy actually reverses direction.

The movement system multiplies the grounded base acceleration of 80 by 1.5 when `MathF.Sign(currentVel.X) != MathF.Sign(targetVel.X)`. From rest the sign of X is 0 and the target's sign is 1, so the first grounded tick already counts as a turn. In the move test that gives 120 × 0.05 s = 6, and then 10 once the cap applies. The check also ignores Z completely. I'll replace it with `Vector3.Dot(currentVel, targetVel) < 0`, which is true only when the current motion points against the wanted one. Zero velocity and perpendicular turns give a dot of 0, so they get no boost. I should check whether a non-zero Y in either vector can tip the dot when grounded; it probably doesn't matter much, but it is worth a look.

The move test needs new numbers. The first tick should give 80 × 0.05 s = 4. The second should give 8, which stays below the cap, so the comment about the 10 cap comes out of that step. A test for a real reversal along Z would be useful too.